When adding an MCU server from Servers > Add MCU Server, pressing OK before the server name is filled in makes the directory refuse the entry. Today that failed attempt still leaves an MCU profile behind in the conference resource area. If the user then types the name and presses OK again, the retry has to cope with that leftover. A refused OK should leave the directory exactly as it was. A second OK on the same form should then add the MCU normally: it shows in the server list, its Properties show the port and service state given, and the call manager is told about it.

The existing test fills both the server name and user id, sets the MCU signalling port to 5093, ticks ckEnableMcuService, and presses OK once. That only covers the happy path. The add path in ServerPropertiesFrm probably writes the MCU profile (objectClass confocMcuProfile under Common.PATH_CONFERENCE_RESOURCE) as its own step apart from the server entry. So when the directory refuses the server because the name is empty, the profile write is not undone. The form stays open in add mode, and the next OK starts from a directory that already has a stray profile. It may then fail on a clash or leave two profiles. I still need to check the exact order of writes in btnOk_Click and the code it calls before deciding where the fix goes.

The direct fix is to make the add all-or-nothing. The profile should be written only once the server entry has been accepted, or removed again if a later write fails. I prefer this to having the second OK detect and reuse a leftover profile. Reusing one would keep the directory dirty whenever the user cancels after a failure, and it would hide the problem instead of stopping it. I also need to make sure the form's state after a failed OK, such as any cached DN or "already created" flag, does not push the retry down an update path rather than an add path. And the call manager should hear about the MCU only after a successful add, not after the refused one.

The test should pin this down with the same form instance. It sets the port and checkbox first, counts the existing confocMcuProfile entries, then types only the user id and presses OK. It asserts the profile count has not changed. Then it types the server name and presses OK again. After that, the existing checks still apply: the MCU appears in ServerListFrm, its Properties show port 5093 and the enabled service, and the call manager was notified.